The order-edit form names its input controls with meaningless scrambled identifiers. The delivery address, delivery contact, delivery mobile, pickup address and pickup phone boxes are examples, as are the consignee, origin, destination, date, salesman and goods fields. Reading or maintaining the code that compares form values with the order and builds the modification note means working out by hand which box is which. I want these controls to have descriptive names that say what they hold, with no change to what the form shows, saves or records in the change note.

The method that collects delivery changes compares each field on editingNote with a text box through IsConsistencyString. When the values differ, it writes the box's value back onto the order and appends a line to modifyDetail through AddValueLine, labelled 送货地址, 送货联系人 or 送货手机. The boxes are called CbJKLxIgdWf, nO4KLOG8W9y and YYUKLfghZH1. The pickup method does the same for the address and phone using UpmKYwicPXY and XLiKYtCdLTo. Nothing in those names tells a reader which box maps to which order property, so a mismatch such as writing the mobile box into the contact name would be hard to spot.

The problem is only the naming. I rename the fields to what they mean: txtSendGoodsAddress, txtSendGoodsContact, txtSendGoodsMobile, txtSelfPickUpAddress and txtSelfPickUpPhone. The same treatment goes to the consignee phone and address, the origin and destination, the consignment date picker, the salesman and merchandiser boxes, the remark box, the goods weight, volume and quantity boxes, the delivery charge and the total declared value. Another option would be to add more read-only aliases, like the existing txtContactPhone-style properties that wrap the raw fields. That would leave the opaque declarations in place and give two names per control. Renaming the declarations themselves is cleaner, and the alias properties simply return the new fields.

The rename must cover every place that touches these fields in the same step. That includes the field declarations and the loading code that fills the boxes from editingNote, such as the switch setting txtSendGoodsAddress and calConsignmentDate. It also includes the alias properties and these comparison methods. Designer initialization, event wiring and any resource or layout keys that refer to the old names probably also need a look, because a leftover reference either breaks the build or, in a string-keyed case, silently stops working. The labels next to the boxes, such as lblCbJKLxIgdWf, keep their current names for now, so I have to take care not to rename those by mistake.

Behaviour must stay exactly as it is. Delivery values are trimmed before the comparison and before they are stored. Pickup values stay untrimmed, so a whitespace-only edit still counts as a change. I keep that asymmetry untouched, since this is purely a rename, and the comments describing it still hold. An unedited form must still return modifyDetail unchanged.

A test should load an order, change each delivery and pickup box, and assert two things: each order property receives the value from the right box, and the note contains the matching label. It should also check that an untouched form adds nothing, that surrounding spaces in delivery boxes are trimmed away, and that the same spaces in pickup boxes produce a change line.